The viewer and the animation rig need fixing in three ways.

In the model viewer, if only one category is configured, pressing "Categories >" does nothing. "Load Model" then shows nothing, when it should show that category's model.

The J41 animation test rig and the J40 swinging door exist only as throwaway scenes inside the tests. Neither the runnable program nor the real scenes contain them. The rig should be a proper scene that can be run from the command line with a "rig" argument. The door should stand in the city scene and be exercised by the city playthrough. The tests should check these real scenes.

The viewer bug is in CustomGUI.Slider. It starts with next equal to the current index and lets a button press overwrite it. It then returns false when next still equals index. With a single option, ">" gives (0 + 1) % 1 = 0 and "<" gives (0 + 1 - 1) % 1 = 0. Either press lands back on the same index, so the function reports "nothing happened". Demo probably acts only on a true return to pick up the category's models, which would explain why "Load Model" shows nothing; I still need to confirm how Demo uses it.

Comparing indices cannot tell "no press" apart from "pressed and wrapped to itself". So I will start next at -1 and return false only while it is still negative. Any press then counts, and the doc comment should say it is true in the frame either button was pressed. The existing rule that an unknown current value steps to the last option still yields a valid index, so that path is unaffected.

The test for this loads the viewer scene and trims demo.sceneCategories to one entry. It then steps, presses "Categories >" and "Load Model", and asserts that exactly one shown model is named "Knight(Clone)".

For the rig, I will move the inline scene out of the test into a builder registered under a new scene index. The builder creates "PlayerDevelop" with Animator, Animation and PlayerDevelopScript, turns the Animator off, and puts a "Player" child with PlayerScript under it. I will also add a "rig" case to the program, with a usage text that lists it.

The test then loads that scene and finds the objects by name instead of capturing locals. After a step, it should still pin down four things:
- the Animator is enabled;
- the legacy Animation is disabled;
- the animator state is "WalkPistol";
- the child PlayerScript is disabled.

For the door, I will add a DoorOpenCloseScript object, rotated 270° about X, under the city's doors root. The city playthrough will open and close it. The door test will take it from the loaded city instead of building its own.